The client factory does not compile because `ClientsCollection` is declared twice in the same namespace, in two separate files, and each declaration carries its own `ConfigurationCollection` attribute. I want a single type that builds and reads the `Client` entries and `CurrentRegion` from configuration as it should.

This file declares `ClientsCollection` as a non-partial class using the `BasicMapAlternate` collection type. It maps `Client` as the element name, creates `ClientElement` items, keys them by `RegionName`, exposes an int indexer and reads `CurrentRegion` with no default. A second file also declares `ClientsCollection` as non-partial, under a plain `ConfigurationCollection(typeof(ClientElement))` attribute, and implements `IEnumerable<ClientElement>`. It carries a doc comment saying something defaults to IL when the attribute is absent, which is probably its own `CurrentRegion`. Two full declarations of one type cannot compile.

Deleting either file would lose something the other lacks: the enumerator on one side, the alternate-map element handling on the other. So I am making both declarations partial. I am keeping only this file's attribute, because `IsElementName` and `ELEMENT_NAME` depend on `BasicMapAlternate`, and the attribute should not be applied twice. `CreateNewElement`, `GetElementKey` and `CurrentRegion` come out of this file. I still need to check that the other part defines them, or the build will fail on missing abstract overrides.

A test should load a config with several `Client` entries and check that enumeration yields each `ClientElement`. It should also read `CurrentRegion` both when the attribute is set and when it is absent.